In UILotteryLiveStream, the Unity lifecycle callbacks OnApplicationPause and OnApplicationFocus take a boolean parameter named just "a". A reader cannot tell what it means without recalling Unity's conventions. The parameters should have self-describing names, and the callbacks' behaviour must not change.

OnApplicationPause takes a bool called "a" and branches on it. When it is true, the code clears the texture and the waiting flag so that Update can bring the off-air notice back. OnApplicationFocus does the same with its own "a": when it is true it calls m_UMPPlayer.Play() and sets m_RawImage.texture to m_WaiteTexture. Unity passes true for "is paused" in the first callback and for "has focus" in the second. I want to rename the parameters to "paused" and "focused" so each branch reads as what it checks. This matches the clean-up in the other classes, such as the CloseSelf and mMousePoint fixes.

This is a rename only. Unity matches these callbacks by method name, and a parameter name does not affect that, so nothing else needs changing. The bodies and conditions stay exactly as they are. m_WaiteTexture looks misspelled too, but it is probably a serialized field, so I leave it alone to avoid breaking scene references. No new test is needed; a compile check and a quick pause/focus run are enough.